The special-room (특별실) timetable places bookings wrongly, or fails, when a week has fewer school days than usual, such as a Tuesday-to-Friday week. Also, a window that is disposed without being closed keeps receiving refresh messages and then tries to update itself, which breaks. Both should work reliably.

When the room grid is filled, view_list gets one inner list per entry in tb_tweekt_list. The counter kk moves through those lists only on the branch that handles a day in the week. Booking keys are column*10+row, so each day probably owns a block of ten slots. When a day is skipped, kk does not move, so later days slide into earlier columns. The list count also may not cover every slot kk can reach. I will size view_list to a fixed 50, which is probably five days of ten rows. I will also advance kk by 10 when a day is skipped, so each column keeps its own block. A test should book into a short week and into the full week after it, then check the exact cells.

Separately, Dispose never stops the UDP receiver. A window disposed without closing would still get broadcasts and call Invoke on itself after disposal. I will call stop_udp_searve at the start of Dispose. I still need to check that it is harmless when the receiver is already stopped or was never started.